In the project tree, a drag that is cancelled (for example with Escape) or released outside the tree leaves the tree believing a drag is still in progress. After that, clicking a node with the mouse no longer selects it, so the panel appears stuck until it is reopened. A cancelled or abandoned drag should leave clicks selecting nodes normally again.

Right now c_Tree_ItemDrag sets m_isdrag to true and calls DoDragDrop. That call blocks until the drag ends, and while m_isdrag is set, selection changes are ignored. I expect the flag is cleared only on the path where a drop lands inside the tree, probably in the drop handler, though I still need to confirm that. A drag cancelled with Escape, or released somewhere else, never reaches that handler. The flag then stays true, and later mouse-down selection keeps being ignored. Patching every possible exit path would be fragile. DoDragDrop returns in every one of those cases, so I'll simply set m_isdrag back to false right after it returns, and update the summary comment to say so. Any drop handling that already resets the flag can stay as it is, since clearing it twice does no harm.

The test has to end a drag without a real user. I'll post a WM_KEYDOWN (0x100) for Escape to the tree's handle before calling c_Tree_ItemDrag, so the drag loop finds it and cancels at once. In this test build, posting goes through the non-public XplatUI.PostMessage with its internal Msg enum, which I can only reach by reflection. After the cancelled drag, a c_Tree_MouseDown on node V while W is selected should leave V as Tree.SelectedNode.